Remote-management code uses names that the shared TCP message enums in the IDComponent.TCP namespace do not define. It sends and reads "Response" as the message kind that ends a run. It reports progress for scheduled backups and member restores. It logs real-time lines. Because the names are missing, that code cannot build against the shared definitions. The enums need to accept these names without changing how existing clients understand the values they already exchange.

MessageType currently runs from Message to Other. BackupRestoreResult marks the end of a backup or restore. Remote management calls that same event "Response". If I add Response as a new member at the end, it gets its own value after Other. That would probably make a remote "end of run" message unrecognised by anything that checks for BackupRestoreResult. So I make Response an alias equal to BackupRestoreResult. One caveat: Enum.ToString of that shared value may now return either name. Any code that serialises MessageType by name still needs a look.

OpType gets SchBackup and Memberrestore, appended after DiskImageBackup_Drive, so every existing member keeps its value. LogType gets REAL_TIME = 5, following Info = 4. A test should pin down three things: Response equals BackupRestoreResult, the existing members keep their values, and REAL_TIME is 5. The consumers of progress messages probably also need new handling for the added operation names. Those handlers still need a look.